Each test class builds its own test saves, and the builders have drifted apart. MondeTests and QuetesTests each keep an identical one-line builder that writes only a short header, the given keys and "sacq_23 0", so a fresh save lacks many of the fields a real one has. PersonnageTests and ObjetsTests use their own fuller or different variants. I want a single shared, complete save builder that every test class uses, so a test's save looks like a real one and any later change to the save format is made once.

In MondeTests today, the private `sauvegarde(params string[] cles)` writes a header, "version 2", "nom Testeur", "inventaire 1" and "quetes_v 2", then the given keys, then "sacq_23 0". It does not write experience, classe, bourse, position, cap, porte_ lines or the other sac cases, so the game has to fall back to defaults for them. The same builder is copied into QuetesTests. PersonnageTests already has a fuller builder that starts from a complete default save and lets each "cle valeur" line replace or add. That fuller builder is moving into `Partie` as `Partie.sauvegarde(params string[])`, so here I only have to drop the local copy and call the shared one.

The shared builder places the recall stone at sac_0/sacq_0 by default. The two calls in this file pass "sac_0 168" and "sacq_0 1" explicitly. That matches the default and is harmless, so I leave it. The other keys in these calls (niveau, bourse, metier_*, appris_*, sac_1…sac_3) either replace existing lines or are appended, and the keys are the same as before. What does change is the rest of the file content. The save now carries classe 0, a position, a cap and empty porte_ slots, where before these lines were missing. I probably need to check that the merchant test and the master test still land in the same place and read the same bourse and sac, since the save now states a position where before there was none. The scenarios use "pos_ville", so the position is probably overridden anyway.

The existing assertions on bourse, sac contents and appris_3 should pin this down. If they still pass against the fuller save, the move is behaviour-neutral for this file. The `perso` helper here only reads the file and stays as it is.